In the text control ribbon, the horizontal and vertical scroll bar visibility commands interfere with each other. When both commands refresh, whichever runs last decides the selected choice shown in both dropdowns, so one dropdown can show the other scroll bar's setting. Each command should show and apply only its own scroll bar's visibility. Separately, the background command falls back to black as soon as selected controls hold distinct brush objects, even when those brushes are equal in value. It should report the common background whenever the brushes are equal.

Both scroll bar commands are currently built with the same static ScrollBarCommandParameter, a single ChoiceCommandParameter. The horizontal can-execute handler casts the parameter and writes GetHorizontalScrollBarVisibility(selection) into Chosen, and the vertical handler probably does the same with its own value. Because the object is shared, each handler overwrites what the other wrote, and the code comments even say so. The dropdown then shows whichever handler ran last.

The fix I want is to give the vertical command its own parameter instance. The parameter is a mutable object, so sharing it is the actual bug. I'll add a small factory that builds a fresh ChoiceCommandParameter with the same two choices, AllNone and AllAutomatic, and pass that to the vertical command. The horizontal command keeps the existing static field. I could also switch the horizontal command to the factory, but the public static field may be referenced elsewhere, and I'd rather not change what that field points to. That still needs a check, along with whether anything reads ScrollBarCommandParameter expecting to find the vertical state. The doc comment and the inline comment in the horizontal handler must be rewritten to describe the separation. I also need to keep the choice list in the factory identical to the static field's list.

In the background aggregation loop, firstValue is compared to model.Background with ReferenceEquals. Two SMBrush instances describing the same colour are distinct objects, so a uniform selection collapses to black. Switching to Equals relies on SMBrush having value equality; that is probably true, but I should confirm it. Tests should cover two things. First, after both can-execute handlers run on a selection with differing horizontal and vertical visibility, each parameter's Chosen matches its own axis. Second, controls that have separately created but equal brushes report that brush rather than black.